The in-game tracking action names and the in-game browser page names have been renamed to a new naming scheme, and the update popups still refer to the old names, so the UI code no longer builds. The mandatory and optional update popups need to keep reporting the same moments as before: popup shown, update tapped, and, for the optional popup, the decline choice. Their update button needs to keep opening the game's update page. The build must pass again without changing how either popup behaves, so analytics stay continuous across the rename.

Right now `ShowMandatoryUpdatePopup` fires `UiAction.MandatoryUpdatePopup` when it shows the popup. It builds the priority popup with `EPopupPriority.MandatoryUpdate`, and its OK button fires `UiAction.MandatoryUpdateOKButton`, runs `okAction` and completes the `TaskCompletionSource`. `okAction` opens `IGB_Page.UpdatePage` in the in-game browser. `ShowUpdatePopup` fires `UiAction.OpenUpdatePopup` when it shows. Inside `RemovePopupAndComplete` it fires `ClickUpdateButton` or `ClickLaterUpdateButton` depending on the result. The update button then posts to the world context and opens `IGB_Page.UpdatePage`. None of these enum member names exist any more under the new naming, so every one of these references breaks the build.

The cause is the rename itself, not any behaviour. The same renaming is going on in the rate-game screen, the age gate and the settings screen: `NoRateGame` becomes `RATE_THE_GAME_POPUP_NO`, `ContactUs` and `CustomerService` become `IGB_Page.CustomerCare`, and the gender and policy pages get new names too. So the right fix here is to map each old member to its new counterpart and leave everything around it alone. I could add the old names back to the enums as aliases, but two names for one tracking action invite the analytics to drift apart over time. Moving the call sites to the canonical names keeps a single source of truth.

The mapping is as follows. The mandatory popup being shown becomes `MANDATORY_UPDATE_POP_UP_DISPLAYED`, and its OK tap becomes `MANDATORY_UPDATE_POP_UP_UPDATE_TAPPED`. The optional popup being shown becomes `OPTIONAL_UPDATE_POP_UP_DISPLAYED`. The true branch becomes `OPTIONAL_UPDATE_UPDATE` and the false branch becomes `OPTIONAL_UPDATE_CANCEL`. `UpdatePage` becomes `GameUpdate`, at both call sites.

The one spot where I need to think about meaning is the "later" choice. It now reports as a cancel. The false path of `RemovePopupAndComplete` is probably reached only by the later/dismiss button, so cancel is the right bucket, but I should confirm that nothing else completes the popup with false. I also want the ordering to stay exactly as it is. The tracking event still fires before `okAction` and before `TrySetResult`. `completionResult` is still set before the post that removes the popup. The browser still opens only after `RemovePopupAndComplete(true)` on the world context thread. The Android comment about building the popup without the second constructor argument still holds, because the priority value passed does not change.

Beyond this file, the other callers of `InGameBrowser_OpenPage` and `UiEvent` across the UI still need a look, because any that keep old names will fail the same way. A clean build is the first check. A test would then pin down three things. Showing each popup raises exactly one "displayed" event. The mandatory OK tap raises the update-tapped event and then requests the `GameUpdate` page. On the optional popup, accepting raises `OPTIONAL_UPDATE_UPDATE` and opens `GameUpdate`, while declining raises `OPTIONAL_UPDATE_CANCEL` and opens no page. Each path should complete its task with the expected boolean.